The legacy list readers for item effects and story modifiers end up in a separate MDLoader class under the GameClientCore namespace. The rest of the loader, declared outside any namespace, cannot call them. They should join the one MDLoader class, under the names the loader's reading code expects.

This file declares its part of the static partial MDLoader inside namespace GameClientCore. Another part of MDLoader is declared at the top level with no namespace. Partial declarations only merge when they share a namespace, so this file probably creates a second, unrelated class. Its two private readers, for MDItemEffectBase lists and MDStoryModifier lists, then cannot be reached from the main loader. I am dropping the namespace wrapper so the part merges, rather than moving the other parts into GameClientCore, because the other parts are the top-level MDLoader that the rest of the loader probably relies on. I am also renaming the two readers to LoadList_1_MDItemEffectBase_Original and LoadList_1_MDStoryModifier_Original. My understanding is that callers elsewhere in MDLoader use those names, but I still need to check the call sites. The naming scheme itself is unclear.

Without the namespace, the file's usings still have to resolve MDItemEffectBase and MDStoryModifier, which probably live in GameStaticData. I also need to make sure neither new name already exists in another part of MDLoader. The tag handling stays as it is: 0 returns null, 1 is a back-reference into references, and other values mean the list follows inline. A test should load both list kinds with each tag value and confirm the reader stays byte-aligned afterwards.